When some files fail to download, the local MD5 record is still overwritten with the full server MD5 list, so the next run treats the failed files as current and never retries them. Also, with no local MD5 file present, the comparison step can crash. Failed files should be retried, and a first run should work.

Right now UpdateLocalMD5 writes mServerMD5 straight to localMd5 as JSON. That records every server hash as already present locally, including files that failed. Since the next comparison checks server hashes against this local record, failed files match and are skipped for good. My fix is to write a copy of mServerMD5 with every entry in mErrorFiles removed. Those files then have no local hash and count as changed next time. I copy the table with new Hashtable(mServerMD5) so that mServerMD5 stays intact for the rest of this run. I guard on mErrorFiles being null, because it is probably only set once errors happen.

Separately, the comparison loop calls LoadLocalMd5(), which probably returns null when the file is missing or unreadable, and then looks up keys in the result. I fall back to an empty Hashtable so that a first run simply treats every server file as needing a download. A test should cover two cases. First, a file that fails is missing from the written local MD5 and gets downloaded again on the next pass. Second, a run with no local MD5 file completes without error.